Several calls across the app, including the rights screen's menu handler and its function-linking loops, carry casts that convert a value to the type it already has or to a type it converts to implicitly. They add noise without changing behaviour. Remove them so the calls read cleanly and behave exactly as before.

In the rights screen, the menu click handler passes `(RACSRights)rig` to `DialogEditRight` and `DialogDeleteRight`. `rig` is probably already typed as `RACSRights`, so that cast does nothing. Both loops that link functions write `(int)l`, but `l` is already declared `int` in its foreach. The same pattern appears elsewhere: `(int)item` into `DBGetRight` and `DBGetFactor`; `(long)id` and `(long)ruleId`, which widen an int that converts to long implicitly anyway; and `(int)cred.BoxSize`, which is redundant if `BoxSize` is an `int`. I still need to confirm the type of `BoxSize` and of the foreach variables where they use `var`.

I remove only these identity or widening casts. I keep the narrowing ones, such as `(int)cred.ID`, `(int)cred.UserID` and `(int)_database.DBgetScheduleRangeMaxId()`, because removing them would either not compile or would change meaning. The real risk is overload resolution. If `DBAddScheduleRange`, `DBAddRight2Rule`, `NewRanges.Add` or another target has an int overload next to the long one, dropping the cast could bind a different method. I need to check each target for that. A build with no new errors, plus a quick run through editing and deleting a right, linking functions to it, and adding a schedule range, should show that nothing behaves differently.